In monsterSpawn, the check for whether the light plus the outOfLightArea margin covers the whole spawn area is recomputed for every monster, although nothing it depends on changes during the loop. Work it out once per call so the loop is cheaper and easier to read. Spawning behaviour should stay exactly the same.

Right now each pass of the loop in monsterSpawn builds a vector from the generator-to-player offset plus spawnVariationX and spawnVariationY. It then compares that vector's magnitude with edge to decide whether the light's coverage swallows the whole area, farthest corner included. If it does, the random point is pushed out to the edge along the ray from the player. Otherwise a point closer than edge is retried with i--. The inputs to that coverage test are p, edge, transform.position and the two variations. p and edge are captured before the loop, and the generator's position and the variations are probably constant during the call, so the test gives the same answer every iteration. That includes the retried ones.

I'll compute it once into a local bool right after edge and branch on that inside the loop. I'll move the explanatory comment with it and shorten the one in the loop. Behaviour should not change. A test should pin that down: with a spawn area fully inside the light, every monster lands at distance edge from the player; with a partly lit area, no monster lands closer than edge.